In the bug report dialog's send path, the flag that keeps the dialog open after a failed send is named `abort`, but it is set when the user chooses Retry. The name reads backwards from the behaviour. Readers misunderstand the flow, so the flag should be named for what it means.

When `mapi.Send` fails, the user sees a RetryCancel message box. If they pick Retry, the local boolean `abort` becomes true. After `mapi.Reset()`, the code checks `!abort`: when the flag is false, because the send succeeded or the user chose Cancel, it sets `DialogResult.OK` and closes the dialog. The comment above that check already says Retry keeps the dialog open so the user can press Send again. So a true value means "retry", not "abort", and anyone reading `if (!abort)` would reasonably assume the opposite flow.

I'll rename the variable to `retry` everywhere it appears: the declaration, the assignment inside the Retry branch, and the closing check. I won't flip the flag's meaning or restructure the logic, because the behaviour is already correct; only the name is wrong. It is a local variable, so nothing else in the project should depend on it. Behaviour stays the same: Retry keeps the dialog open, and success or Cancel closes it with OK. A test, if any, should pin that down.